On Mono, formatting made with the editor toolbar does not hold up. If I select a range with mixed fonts, the font-name box goes blank, and that blank value gets applied as a font change. Setting a font with nothing selected leaves stray empty formatting behind. Worse, reopening a saved memo can wipe its bold, colour and font runs. Toolbar formatting should survive moving the selection, saving and reopening in a new session, just as it does on Windows.

Today SetFontName passes whatever the toolbar combo holds into ChangeFont, which walks each font run with ForEachFontRun and assigns SelectionFont. When the selection spans several fonts, SelectionFont is null. The form then clears the font-name combo, and that change probably comes back into SetFontName with an empty name. So an empty name must be a no-op. ChangeFont also needs to do nothing when SelectionLength is 0. On Mono, setting SelectionFont on an empty selection does not become the typing format. It only leaves empty format runs in the text. The last problem is loading. Mono's TextBoxBase remembers a font or colour change made before the handle exists, through the private field delayed_font_or_color_change. When the handle is created, it applies that to all the text, which erases the loaded RTF formatting.

Short of rebuilding the control, reaching that field by reflection in OnHandleCreated is the only hook I have. I clear it only when TextLength is non-zero, so an empty control still picks up its font. I null-check the FieldInfo so Windows, where the field probably doesn't exist, is unaffected. Separately, the form should set the combo's inner ComboBox.Text rather than the ToolStripComboBox's Text when it mirrors the selection. That way a display update should not look like a user edit. A test should apply bold, colour, font and size through the handlers, select a mixed range and then a caret, and check that the RTF is unchanged. It should then save, reopen in a new MainForm, and check each run's format.